Delayed one-shot sound effects in the AudioManager never clean up. Both the plain-clip path and the grouped 3D path leave their child AudioSource objects alive after playback, so children pile up under the manager. Each source should go away once its sound has finished.

Right now the DelayPlaySFX coroutine for a plain clip waits out its delay and calls CreateSFX(clip, 1, 1), then drops the returned source. The group overload creates a source, randomises its pitch and volume, sets its position, spatial settings and rolloff, and leaves it there. Nothing ever destroys these child objects, so every played effect adds one more child for good. I want to pass a delay to Destroy on the source's gameObject right where each source is made, rather than poll isPlaying from a coroutine, because the clip length is known up front. For the plain clip the pitch is 1, so clip.length is enough. For the group, the pitch is random, and a lower pitch plays the clip more slowly, so the lifetime has to be group.sound.length divided by source.pitch. I should probably confirm that CreateSFX returns the source, and check whether any caller expects these children to persist.

The test should set clip lengths and check that the child count goes up while a sound plays. After enough frames for the group clip to end at its lowest pitch, the count should drop back to the baseline of 2. The test fixtures need a length on each AudioClip for this to work.